In the drawing discovery UI, each time a group's offset listings are rebuilt or the group view is cleared, the old listing controls are taken off the panel but never disposed. Their window handles and resources pile up while the user browses groups. Old listings should be freed properly.

In two places the offsets panel is emptied with pnlOffsets.Controls.Clear(): first, where the listings for the selected group are rebuilt under SuspendLayout, and second, where the group name, cases grid and picture are reset. Clear() in WinForms only detaches child controls from the panel. It does not dispose them, so each listing keeps its handle and whatever it holds until finalization, if that ever happens. Switching groups often therefore leaks.

Before each Clear() I dispose every existing child. Disposing a control takes it out of its parent's Controls collection, so I copy the collection with Cast<Control>().ToList() first and loop over that copy, not the live collection. After that loop Clear() is most likely a no-op, but keeping it costs nothing. The file probably needs System.Linq for this, which still needs a check. A test should confirm that listings removed on a group switch or reset end up with IsDisposed set.